When Lua calls loadleveladditive several times before earlier loads finish, each call overwrites the single stored callback. Earlier loads then complete by invoking the wrong Lua function, or one that has already been released. Each additive load should invoke the callback passed with it, and that reference should be released once it has run.

Right now the loadleveladditive handler binds the Lua function at stack index 4 into the instance field m_pfnAdditiveLevelLoaded. The completion delegate reads that field when it fires. Because the field is shared, a second call before the first load completes replaces the reference. Both completions then call the newer function, and the first binding is probably left unreleased. The field is only unbound in ManualUnRegister, so a finished load's reference stays alive until teardown.

I'll instead bind into a local int via the returning form of Bind and capture it in the lambda. After Call_LoadLevelAdditiveCallback runs, I'll UnBind the local, so each load owns and frees its own reference. That removes the need for the field and its cleanup in ManualUnRegister. One edge case: if a load never completes, its reference is never freed, whereas it used to be freed at unregister. I should check that the value-returning Bind overload exists and behaves like the ref version. A test should start two overlapping additive loads and assert that each callback fires for its own root name and subRoot.